In the GameCenter manager sample, signing in through Active and then asking GameCenterManager for achievements does not deliver them: the callback is never given a result. Once sign-in succeeds, achievements should load. A regression test should cover this flow in the sample scene.

Right now GameCenterManager.Active hands the caller's callback straight to m_targetSDKInfo.Active. The manager never learns how sign-in turned out. There is an m_authSuccess field on the manager, and GetAchievements probably checks it before it asks the SDK. Since Active never sets that field, the manager still treats itself as signed out after a successful sign-in, and the achievements callback gets no result. I'll wrap the callback inside Active. The wrapper stores the success flag in m_authSuccess and then calls the caller's authcallback with the same value. A failed sign-in then records false, which keeps achievements gated correctly. The caller sees the same result it always did. Setting the flag in another place, such as inside each SDK implementation, would spread the same state around. Active is the one place every sign-in already passes through.

The test builds the PELTAROGameCenterManagerSample scene and taps "Init Dummy GameCenter" and then "Active", waiting around those steps. It then calls GetAchievements on the singleton instance and asserts that the callback received a non-null array. I need UnityEngine.SocialPlatforms imported in the test file for IAchievement. The test assumes the dummy SDK runs the auth and achievement callbacks synchronously, or within the waits. That still needs a look.